Generating program data for a text item has two problems. It always tries to open a fixed debug bitmap at D:\aaa.bmp, so it fails on any machine without that file. Its data block is also padded by the size of that bitmap. Separately, a picture border whose width times scaled height is not a multiple of 8 loses its last partial byte. Both need fixing so the output is correct on any machine.

In the section that builds bInfo, ct is 4 header bytes plus the bits of iWidth × iHeight, rounded up to whole bytes. The code then throws that array away. It loads a hardcoded D:\aaa.bmp through GetBitmapByte and reallocates bInfo as ct + alback.Count + 4. This is leftover test code marked "测试：插入背景数据". It makes output depend on a local file and inflates the buffer. I am replacing it with a single allocation of ct + 1, which adds one extra byte beyond ct. Whatever later fills bInfo still needs a look to confirm it only writes up to that length.

In the border block, inp is 4 + iWidth × iHeight / 8. iHeight has already been doubled for "双色" or tripled for "彩色", and inp has no round-up. So a border with a partial last byte is truncated, and both ct and bsBackground come out one byte short. I am adding the same `% 8 != 0` increment the background path already uses, rather than special-casing colour modes, because the rounding rule is the same for both.

A test should add a 3×3 border on a text item. In two planes that is 18 bits, so three data bytes. The test should check the border header bytes 3, 0, 6, 0 at the expected offset before the text block's end.